The same "currently selected parameter object" goes by several names across the partial class. This file uses currentObjectData, the text-change handler uses this.curr, and the field is declared as objectData. Unify these under one name so the code reads consistently and references resolve to the declared field.

Today ReadSelectedAsync sends READ_DATA through host and then passes currentObjectData to OnModeChanged. The header comment describes that same call. The field declaration in the class calls it objectData, though, and the parameter-text handler refers to this.curr. The three names clearly mean one thing, the selected OBJEKTDATA. The declared name matches neither usage, so these references probably do not even bind. The renamed field becomes currentObject, and every use follows it. I prefer that to adding aliases or properties, which would keep three names alive.

In this file only two spots change: the OnModeChanged argument and the header comment that names it. The other files rename the declaration and the curr usages, including the casts to CITACDATA. Before finishing I still need to search the project for any leftover objectData, curr or currentObjectData references. For a test, the project should build cleanly. A selection followed by ReadSelectedAsync should hand OnModeChanged the same object the parameter handler edits.